In the test that opens the Multiplayers card, the console sends the pre-validate reply as a bare word rather than a quoted string. The reply should arrive as the menu script name exactly, so the test reaches the local lobby and checks the seats it is meant to check.

The test taps Multiplayers twice and waits for ClickMainMenuCard with CurrentBtn "A". It then sends MainMenuCardPreValidate with type string and the payload Script_MainMenu_Multiplayers written unquoted, followed by MenuGoValidateResult as bool true. After that it waits for LocalLobbyItem(Clone) in the Local dump. The other console lines in these tests write their payload as a JSON literal, such as true or an object. The console's send command probably decodes every payload as JSON. If so, a bare word is not valid JSON, and the phone never gets the script name, or gets it wrong.

The fix is to quote the value so it is a JSON string, in line with the other payloads. I'd rather not make the sender accept bare words, because that special case would blur the one rule that covers every type. Other tests that send string payloads still need a look for the same unquoted form. The test should still pin down that the lobby item appears and that its seats contain no LobbyInfo.